When two oscillogram lists for different plants exist together, saving one writes the current-channel names of whichever list was created last. For example, a 24-current list saved after a 16-current one gets wrong names in its .cfg file. Each list should keep and write its own names.

In CountingListBig, _currentsNames is a static List<string>, and the constructor sets it from devicePlant. The doc comment already says it: every instance uses the names from the most recently constructed one. Save writes the channel names into the cfg lines by indexing CountingListBig._currentsNames. Suppose a 24-current list is saved after someone has made a CountingListBig("T16N0D64R43"). It then reads a 16-entry list, which gives wrong names or probably an index out of range for channels past 16. The fix is to make the field an instance field and have Save read this._currentsNames. Since the constructor assigns it per instance, nothing else should depend on the shared value, but I still need to check the rest of the class for static uses.

A test should load or build a 24-current list and then construct a 16-current list. It should then save the first one and check that the line at index 25 of the cfg, read in code page 1251, starts with "24,Ic Пр.8,". That pins down the 24th channel's own name.